Pressing the pause key while the win menu is up should do nothing. Right now it still runs the "resume" path, which probably re-locks the cursor. The player is then left on the win screen without a usable pointer to click its buttons.

The pause-key handler has two branches. If neither `pauseMenu` nor `winMenu` is active, it sets time to 0, shows the pause menu and frees the cursor. Every other case falls into the `else`, which hides the pause menu and sets `Time.timeScale` back to 1. It probably then restores the locked cursor as well. That catch-all is meant for "currently paused", but it also catches the case where only the win menu is showing. Pressing Escape on the win screen therefore runs the resume logic even though there is nothing to resume.

Instead of adding an early return for `winMenu`, I will narrow the `else` to `else if (pauseMenu.activeInHierarchy)`. That keeps the intent readable: open when nothing is shown, close only when paused, and ignore the key otherwise. I will also update the comment. The existing win-menu test should assert that the cursor stays `None` after Escape, alongside the win menu still showing with time at 1.